Several pages and a control cast values to types they already have. For example, view models are cast to BasicPageViewModel before calling OnAppearing or setting InfoBarDetailsHidden, and an item template is cast to DataTemplate. These casts add noise and compiler/analyzer warnings. The code should read cleanly with the same behaviour.

In the manage-components page, OnAppearing casts manageComponentViewModel to BasicPageViewModel before calling OnAppearing. InfoBarDetailIsShown casts it the same way before setting InfoBarDetailsHidden to the inverse of isShown. The field's declared type probably already derives from BasicPageViewModel, so the cast changes nothing at compile time and is only clutter that analyzers flag as redundant. One thing needs a check: whether the view model hides OnAppearing with its own member. In that case the cast would pick the base method, and dropping it would change which method runs. I need to confirm no such hiding member exists before removing it.

The same redundant cast appears in the imprint-info page and the login page. The login page still calls OnAppearingAsync afterwards, and that call stays untouched. OBScrollableListSelection has the same issue with its DataTemplate cast on ListView.ItemTemplate. I clean them all together. Nothing new to test; existing behaviour around appearing and the info bar flag should stay the same.